Respawn points don't work yet. Nothing ever sets the current respawn point, so a dead player or NPC has no checkpoint to return to. Walking past a checkpoint does not register it, and respawning there produces no sound or visual effect. The first point in a level should count as the starting checkpoint. Touching a point should make it the current one. Respawning at a point should play its sound and give a short particle burst.

Right now the Respawn component is just a static currentRespawn field plus a FireEffect coroutine that yields break immediately. No code in it ever assigns currentRespawn, so it stays null unless something else sets it. The respawn effect does nothing. I need two things. First, a way for currentRespawn to get an initial value when a level starts. Second, a way for the player to move it forward. In Start, a point claims currentRespawn only if it is null. A point left over from the previous level has been destroyed, and Unity's overloaded null check treats it as null, so a new level still picks up one of its own points. Which point wins if a level has several is probably just whichever Start runs first, which is not a strict ordering. In OnTriggerEnter I set currentRespawn when the collider carries a Player component. NPCs walking through the trigger therefore don't move the checkpoint. This depends on the point having a trigger collider, which still needs checking in the prefabs.

For FireEffect, the respawned character's script runs it, not this object. That way it doesn't depend on the point's own coroutines. It plays the attached audio source if there is one. It turns on emit for every child ParticleEmitter, waits one second (a private constant), then turns them off. A test should check three things. The first point in a fresh level becomes current. Player contact switches the checkpoint and NPC contact does not. The emitters are on during FireEffect and off after it ends.